When an invoice has tickets after its data pages, the totals in the footer of the last data page come from the previous invoice record instead of the current one. The footer should always show the totals for the record that page belongs to, with or without tickets.

RenderInvoiceFooter starts from CurrentRecord and steps back one index whenever CurrentRecord is non-zero and footerTotalsPrinted is false. This works for plain records. After record 0 finishes, CurrentRecord is already 1 when NewPage ends the page, so stepping back lands on record 0. At Close, CurrentRecord equals the count and steps back to the last record. The problem comes with tickets. The NewPage before the tickets ends the last data page while the current record is still in progress, and CurrentRecord already points at that record. Stepping back then picks the wrong record's totals.

InvoicePrinted already tells me whether the next record has started. So I step back only when InvoicePrinted is false, or when CurrentRecord equals _reportItems.Count() for the Close case. I'll update the worked example in the comment to match.

Tests should cover:
- two records without tickets, which should behave as before
- a record followed by tickets, where the footer must use CurrentRecord
- the last record at Close

I should also check that InvoicePrinted is reset between records. This fix depends on that, and it is probably reset, but I haven't confirmed it.